The test helper's `says` returns everything printed since the run began, so a test can't tell what its own commands printed. Tests also lack easy ways to check whether an object is visible, count repeated messages, set the car's angle in the air, or own every upgrade. The job and rule tests need these.

Right now `Run.from` swaps the console out for a fresh StringWriter and boots the scene. After that, `says` runs the commands, flushes `Debug`, and returns the whole writer. Boot output and the output of every earlier `says` call pile up in what each call returns. A test that checks "scene help" after a tap can't be sure that string came from the tap. So I record the builder's length before the commands run and return only the substring from that point on. I also flush `Debug` right after `Player.boot`. Otherwise boot logs still buffered in `Debug` would first show up inside the next `says` and be counted as that command's output.

The job and rule tests also keep repeating the same setup code, so I'm adding small helpers for it:
- `shown` checks that an object is both active and its renderer is enabled.
- `times` counts occurrences of a line by splitting on it.
- `tilt` zeroes the car's angular velocity and sets its z euler angle, so a landing can be graded at a known angle.
- `own_all` sets all seven upgrade prefs to 1.

`shown` calls `find` without a null check, which is probably acceptable in tests. A test should check that a second `says` call doesn't repeat earlier output.